Puzzle parts misbehave in a few ways. A part whose state is set to Docked before its Start runs ignores pointer events. After a part is picked up and put down, its scale has z equal to 0 instead of 1. Each part is meant to have its own material, but its grid position and the column and row counts go to the shared material, so parts pick up each other's values. Material copies and render textures are also left behind when a part is rebuilt or destroyed. Parts should render and respond correctly and free what they allocate.

In Start the part unconditionally sets raycastImage.raycastTarget to false. If something sets the state to Docked before Start runs, that choice is lost and the part cannot be clicked or dragged. Start should derive the flag from _state instead: true for Docked or Dragging, false otherwise. That matches what a test can check by instantiating a part, setting it Docked, letting a frame pass, and asserting raycastTarget is true. I'll also want to confirm how the state setter handles raycastImage when called before Start.

The scale coroutine lerps localScale with Vector2.Lerp. The result converts back to a Vector3 with z of 0, so a part that has been scaled ends up flat in z. Switching to Vector3.Lerp keeps the z of startScale and targetScale. A test should assert that a docked part's localScale.z is 1 after a drag.

The material branch instantiates puzzlePartMaterial for each part, which is right. But it then writes PosX, PosY, ColumnCount and RowCount to the shared puzzlePartMaterial, not to the copy. So each copy gets whatever the previous part left on the shared material, and the shared asset gets changed as a side effect. All four values belong on puzzlePartImage.material, like Locks and AspectRatio. That branch can also run again on a part that already has a copy. Each run makes a new material and abandons the old one. I keep the copy in a materialCopy field, destroy the earlier one before making a new one, and destroy it in teardown too. I use DestroyImmediate so this also works when the code runs outside play mode.

The same teardown releases rTex but never destroys the RenderTexture object. Release frees GPU memory, but the Unity object stays alive. Adding DestroyImmediate after Release fixes that. The menu item classes follow the same release-only pattern in their resize and teardown paths, so they need the same change.